The show command prints positions and other vector values at Unity's default precision. Vector3's default ToString typically rounds to one decimal, so small moves (a lerp partway along, a head rotation of a few degrees) become invisible or misleading. Other field values also pick up the machine's culture for their number format. Show should print vectors at enough precision to see these changes and format numbers the same way on every machine.

Today Show writes the GameObject's position by concatenating go.transform.position directly. That calls Vector3's default ToString, which probably rounds coarsely. Each component's public fields and readable, non-indexed properties that pass Simple and are not declared on UnityEngine.Object or Component are printed by concatenating v.Get(), so the same coarse formatting applies to any Vector3 or Vector2 value. Floats and other numbers go through the current culture. When a script checks where a kid ends up after a switch, or watches a slow lerp, these values are too rough to tell anything apart.

I'll format the header position with ToString("F4") and route every field value through one small helper. The helper gives Vector3 and Vector2 the same four-decimal format and sends everything else through Convert.ToString with the invariant culture, so decimal separators stay stable. A null value still comes out as an empty string. I'd rather keep the helper local than set culture globally here. Program does set the invariant culture at startup, and the scene naming uses the invariant culture too, so the output stays consistent. A test should check that a fractional position comes out with four decimals and a dot separator.